The card-game scripts are full of casts and string concatenations that do nothing, such as casting the result of an integer Random.Range to int, or prefixing a localized word with an empty string. This clutter hides what the code actually does. Clean it up without changing game behaviour.

In player2Control, Random.Range is called with integer arguments, as in Random.Range(0, adet3) and Random.Range(0, 2). That picks Unity's int overload, which already returns an int with an exclusive upper bound, so the (int) cast is a no-op. sayi99 stays in [0, adet3) and s stays 0 or 1. The arguments must stay integers; a float argument would switch to the float overload, and then the cast would matter. The (float) on pOList[elNo] before adding it to yerdekiListKartList is probably also redundant, since the element should already convert implicitly. The (int)pOList[elNo] casts used to index kartlar are different: an index has to be an int, so I keep those.

The same cleanup runs across other scripts: redundant casts on oyunSiraBasi and oyunSirasiKimde, float casts on sesSeviyeValue, and "" or string.Empty prepended to GetWord results. Dropping an int cast inside an equality check changes the result only if the value can be non-integral. So where those fields are declared still needs a look. A test should confirm the project compiles and that a play-through behaves the same: card selection, turn order and labels.